When a Slack-to-Teams migration is scheduled, selected group conversations that have no migratable configuration still end up in the scheduled item's source list, though only with default settings. The immediate run skips such conversations. Scheduled runs should queue only group conversations that have a CanMigrate configuration, so that scheduled and immediate migrations behave the same.

When building the scheduled item, the loop over selected group conversations creates a chatMigrationInfo for each one. It then looks up a configuration in GroupsConfigurationViewModel.GrpsConversations that matches the Id and has CanMigrate set. If it finds one, it sets the destination chat, the file and conversation flags, and CanMigrate = true. Either way, it then adds the entry to skChatMigrationInfo. So a conversation with no migratable configuration is still serialized into SelectedSourceItems, only without a destination or flags. The comment there even says the entry is added either way. The immediate run doesn't queue these conversations, so the scheduled path disagrees with it.

The smallest fix is to move the Add inside the `groupConfiguration != null` branch and update the comment to match. I'm keeping the construction of chatMigrationInfo as it is, because it's cheap. One thing still needs checking: whether the code that consumes the scheduled item relies on unconfigured entries being present. It probably only filters on CanMigrate. A test should schedule two selected group conversations, only one of them configured with CanMigrate, and check that the serialized SelectedSourceItems holds just the configured one with its flags and destination.